Signing and verifying only work properly for plain ASCII text. If the data contains Chinese or other non-ASCII characters, the signature is computed over a lossy version of the text. As a result, two different Chinese strings of the same length can verify against the same signature. Users of this demo do enter Chinese text, so both signing and the two verification paths need to treat the full text faithfully. Separately, the RSA and hash objects created for each operation are never released, and they should be cleaned up when each operation finishes.

Right now each of the three operations builds its byte array with an `ASCIIEncoding`: the sign handler that reads `tb_data`, the check that imports `PublicParameters`, and the check that loads a public key from an XML string. Each then creates a fresh `RSACryptoServiceProvider` and passes an inline `SHA1.Create()` to `SignData` or `VerifyData`. Neither object is ever disposed. Every sign or verify leaves a crypto provider and a hash instance for the finalizer.

The real bug is the encoding. `ASCIIEncoding` replaces every character above 0x7F with '?'. So "签名数据" and "验签结果" both turn into the same four question-mark bytes. A signature made over one then verifies for the other, and verification stops telling texts apart. The fix is to encode with UTF-8 in all three places. Changing only the signing side would make verification disagree with signing for any non-ASCII input, so they must move together. I prefer UTF-8 to UTF-16 (`Encoding.Unicode`) for compatibility. For pure ASCII text, UTF-8 gives exactly the same bytes as before, so any existing ASCII signatures keep verifying. UTF-16 would change the bytes for every input. Signatures made earlier over non-ASCII text will no longer verify. They only ever covered the collapsed '?' bytes, so I don't think that is worth keeping. `GetBytes` on a `UTF8Encoding` does not emit a byte-order mark, so there is no stray preamble to worry about.

While I'm in each method, I'll turn the provider into a `using` declaration. I'll also pull the `SHA1.Create()` result into its own `using` local and pass that to `SignData`/`VerifyData`, so both are disposed when the try block exits. In the sign handler, `PubKeyXml` is read from the provider before disposal, so the exported key string is unaffected. Using declarations need C# 8, so I still need to confirm the project's language version allows them. Otherwise I'll fall back to `using` blocks. The catch blocks and the boolean return paths stay as they are.

Edge cases I want covered are empty input, which encodes the same either way, and mixed ASCII and Chinese text. There is also a structural point: verification against a freshly created form, with a different key, must still fail or throw as it does now.

The test should sign "签名数据" through the form and read the Base64 signature from `tb_signatrue`. It should then check that the same text verifies with that form's `PubKeyXml`. Most importantly, it should check that "验签结果" fails to verify with the same signature. That string has the same length and would have collided under ASCII, so it directly pins down the encoding fix. The existing ASCII assertions remain and should keep passing unchanged.